The calendar code has local variable names that mislead readers. The date range bounds are called `charKeepMin`/`charKeepMax` even though they mark the first and last months to build. I want them renamed to say what they hold, so the code is easier to read and maintain, with behavior unchanged.

Here the code takes the current home date and computes two month boundaries. One is the first day of the month two months back. The other is the first day of the month three months ahead. `MonthDiff` between them gives `loopCount`, and a `dates` array is filled with one entry per month from the lower bound. The names `charKeepMin` and `charKeepMax` are unclear and say nothing about that role. Names like `minMonth` and `maxMonth` describe them directly. This is a pure rename. The arithmetic, the `AddMonths` offsets and the loop stay identical, so there are no new edge cases.

The same cleanup fits `OnSetMonthNode`. There `pai` is really the number of grid rows used for cell height, so I'll call it `rowCount`. `targetInt` is the yyyymmdd key into `CalenderEventList`, so I'll call it `dayKey`. These variables are all local, so nothing outside needs updating. A test would only need to confirm that the generated month list and the grid layout are unchanged.